In the O18 object's ToString, the P8 id value is wrapped in an explicit string cast before it goes to SpecialStrVal. The sibling O17 ToString passes FullObjectId without a cast. We want the redundant cast gone so the debug string builders read consistently and are easier to maintain.

ToString on this object builds an "<O18 " string by joining property names with values formatted by SpecialStrVal. For the P8Id entry it currently casts FullObjectId to string first. The O17 ToString elsewhere passes FullObjectId directly, so SpecialStrVal probably already accepts that type, either through an overload or an implicit conversion. That makes the cast noise here. Dropping it matches the O17 style and the wider cleanup of redundant casts, like the one in the deleted-functions lookup.

The one risk is that the output changes if, without the cast, SpecialStrVal resolves to an overload that formats FullObjectId differently than its string conversion does. I still need to check which overload gets picked. Nothing else in the method needs to change. A test should build one of these objects with a known FullObjectId and assert that the P8Id segment of ToString is identical before and after, including when the id is empty.